Loading the game's XML config breaks in two ways. On machines whose locale uses a comma as the decimal separator, camera values such as CameraDistance, Height, FieldView and DeltaX either fail to parse or are misread. Config files that contain XML comments or whitespace nodes among the camera entries, BornHero heroes, the "other" block or version items cause null-reference crashes or silently skip data. Parsing should give the same numbers on every machine locale and should ignore non-element nodes. Designers need to be able to annotate these files with comments without breaking the load.

Today the camera block gets each child with `cameraNode[i] as XmlElement` and then calls `GetAttribute` on the result at once. A comment inside that block makes the cast return null, and the next call throws. The same pattern sits in the version-config loop, where `node.Name` is read, and in the version-item loop, where `xmlNode.GetAttribute("id")` is read. All three loops need to skip any child that is not an element and move on.

The BornHero walk is subtler. It starts from `FirstChild as XmlElement` and advances with `NextSibling as XmlElement`, stopping when the result is null. A comment or whitespace node therefore stops the walk early, so every hero after it is dropped without any error. A comment as the very first child means no heroes load at all. I am changing the loop to walk plain `XmlNode` siblings all the way to the end and skip non-elements inside the body. Ending the loop on a failed cast is the actual bug, so a guard placed before the current loop would not fix it.

The "other" block reads `temp.FirstChild as XmlElement`, which has the same problem. A leading comment makes `temp1` null, and `UIWaitTime` is then never set. Selecting the first element child with `SelectSingleNode("*")` keeps the intent stated in the comment, that only the first entry is read, without depending on node order. I am updating that comment to say "first element", and updating the version-loop comment so it says the result is false only when there are no element children.

For the numbers, `float.Parse` with no culture uses the current thread culture. On a German or French locale "1.5" becomes 15, or throws, depending on the locale. These files are data authored with a dot as the decimal separator, so I am passing `CultureInfo.InvariantCulture` to every `float.Parse` in the camera block, which means adding the `System.Globalization` import. The `int.Parse` calls on Id, TemplateID and uiWaitTime are less exposed, so I am leaving them alone. `ParseVec` is a separate helper called with a comma separator. Whatever culture it uses internally still needs a look, because values split on commas are exactly where a comma-decimal culture would go wrong.

Edge cases: an empty BornHero node still yields no heroes, because `FirstChild` is null and the loop never runs. I keep the existing behaviour where a repeated camera Id overwrites the earlier entry, since the indexer assignment is untouched. A missing BornHero node still throws on `.FirstChild` exactly as before, which is outside this change. The version method's result still reflects only the last element processed. Skipped comments don't take part in that, which matches the updated comment.

Tests should load a config that has comments before, between and after camera entries, heroes, the "other" child and version items. They should check that every element is parsed, and that a hero listed after a comment is present. A second test should run the parse under a comma-decimal culture such as de-DE and assert that CameraDistance "12.5" comes back as 12.5f and DeltaX is parsed the same way.